When a player wins a collectable at the table, the drop-down that announces it can show the wrong text. Some collectable codes are also used by milestones, and for those codes the player sees the milestone's description instead of the collectable's. Winning a hand with a pair, for example, should announce the pair collectable in its own words. The announcement should always show the collectable's own description, and codes that have no description should still show nothing. A client test should cover this.

When a hand_over_result notification arrives, the server handler loops over collectables_achieved. It gets each description from C.GetAchievementDescription with the code as the key. That lookup is probably keyed by achievement and milestone codes, so a collectable whose number matches a milestone, such as HAND_WIN_ONE_PAIR, gets the milestone's text. I plan to read the description from UserInfo.Instance.playerInfo.collectablesDescription with TryGetValue instead. That keeps the existing rule: an unknown code leaves val null and shows nothing. I still need to check that collectablesDescription is filled with the same strings the offline server defines before any hand ends.

I could work around this by changing one of the clashing codes. That would only hide the problem, and it would break any code that already depends on those numbers. Looking in the collectables' own table removes the ambiguity for every code at once.

For the test, the client harness has to record drop-downs, so DropDown.ID joins the components that are registered with the ScreenRecorder. The test joins a table and then sends a hand_over_result notification for the player's room. The notification has an empty milestones_achieved and a collectables_achieved holding the pair code. The test asserts that exactly one DropDownInfo was shown and that its message equals ServerCollectables.getDefinedCollectables(code), so the expected text comes from the offline server's definition and is not copied into the test. Using Single() also catches a duplicate announcement or a missing one.